The test world's "RubBack" scene cannot really be played by a finger. Its paint spheres keep their default colour and radius. The brush and guasha counters do not start from a full channel. Several triggers keep sizes that do not match what the gameplay expects. As a result, scrubbing, pouring or scraping across the screen never moves the mini-games on, and the tests fall back on blind drags. The scene should be set up so that sweeping strokes over the screen finish each treatment (brush, cupping, guasha, milk bath, pluck) the way a player would.

The scene builder that lays out "RubBack" (or the guide scene) already places every treatment's objects and wires its managers. It sets positions with At and collider sizes with Box. It does nothing to the P3dPaintSphere components, so each keeps whatever its defaults are. The brush's P3dChannelCounter and the two guasha counters also keep their default StartA. The level tests cope with this by repeating a generic drag over the canvas until Settle shows, which says little about whether a real stroke would work. I want the tests to sweep the finger across the screen in rows and have each step complete because paint was actually laid down or wiped off.

The core cause is that the counters measure a channel that the spheres never change in a meaningful way. Cleaning the back means erasing the dirt. So the brush and guasha counters should start from a full alpha of 1, and the brush and guashaban paint spheres should paint alpha 0 with small radii (0.03 for the brush, 0.008 for each scraper). Milk and wine pour at alpha 1. The MilkBath Step2 sphere wipes at alpha 0, and the cupping points each leave a faint 0.16. Rather than repeat three lines at every site, I'll add a small local helper next to At and Box that takes a path, an alpha and a radius. It fits the builder's existing style better than a table of settings, and each call reads as a statement of what that tool does.

A few colliders need attention as well. The mudDestroy trigger sits at z 0.3 with a default box. I'll give it a thin 0.2 by 0.02 by 0.05 size so it stays beyond the neck, out of reach of the ball's 1.2-sized sphere. Otherwise the ball might touch it early and destroy mud before it is rolled up. The pluck paint box widens from 0.03 to 0.05 in x and z so a row sweep actually crosses it.

youqiMat is currently three materials. The oily look should be a single material. Probably the manager clamps the look index into that array, so a higher look number still lands on the one entry. I'd still check the manager's indexing to confirm a clamp rather than an out-of-range read.

Alongside this, the level tests need a row-sweeping stroke helper. The brush guide test becomes two sweeps: one to scrub and one for the ball to roll up the mud. It records the money at the moment Settle appears, so the "nothing paid until the animation ends" check holds. A woman VIP test can then pour and slap the leg with the same sweeps. The old MiniGameTests, which faked MainManager's singletons, can give way to tests started from the hub.

The tests should pin down several things. After the sweeps Settle shows and pays 500. Nothing is paid while the guide's bill animates. The hub comes back after Claim. Host.Errors stays empty. That last check would catch a look index or trigger that misfires.